The lookups of the Sent Mail folder for the store behind the active explorer's folder carry redundant casts. One site goes through _Explorer and Store casts, and others cast the result to MAPIFolder. This clutters the code and hides that the typed interop calls already return the right types. Simplify these lookups consistently.

At this site, defaultOutlookFolder is set by casting ActiveExplorer() to _Explorer, then casting CurrentFolder.Store to Store, and then calling GetDefaultFolder(olFolderSentMail). It is wrapped in a try/catch that leaves the folder null on failure. The same lookup elsewhere is written differently, with a (MAPIFolder) cast on the result for DefaultSent and sentfolder. The casts are probably leftovers, because Explorer.CurrentFolder.Store already returns a Store and GetDefaultFolder already returns a MAPIFolder. I want one plain chained call everywhere so the sites read alike.

Behaviour should not change. The interface calls go to the same COM objects, and any failure, such as no active explorer or a folder without a store, still lands in the existing empty catch and leaves the variable null. That means the sender fallback is still skipped in that case. I am changing the sibling sites together so nothing keeps the old cast pattern. The code should still compile against the interop types. A test would confirm that the Sent Mail folder still resolves, that the EntryID comparison still matches, and that the null fallback still holds when there is no explorer.